The back-office service code is full of explicit casts that add nothing, such as `(Guid?)null` in conditional expressions and `(int)` on paging values that are probably already ints. They make simple assignments and calls harder to read and keep an older style alive across the codebase. I want these casts gone in the customer back-office code and the other service and test files that use the same pattern. Behaviour must stay exactly the same: the same nullable values are stored, and customer search paging returns the same pages.

Today the customer search works out `take` and `page` by casting `request.Take` and `request.Page` to int, with defaults of 50 and 1. Those values then feed `TotalPages`, `Skip` and `Take`. Elsewhere the code turns `Guid.Empty` into null with `cond ? (Guid?)null : someGuid`. That happens for the template's `ModifiedByUser` (behind `info.ModifiedByUser ??`) and for the yard argument to `CustomerTaxesOf`. The cast on null only exists because older compilers could not find a type for a conditional with a null branch. Target-typed conditionals solve that, since the assignment target or parameter type is `Guid?`.

I'm dropping the casts and keeping the expressions as they are, instead of rewriting them with helpers or `default`. That keeps the change mechanical and easy to review across every file that uses this pattern. A few things need checking first. The project's language version must allow target-typed conditionals. `CustomerTaxesOf` must not have an overload that makes a typeless conditional argument ambiguous. The `??` case must still resolve to `Guid?`. For the int casts, removing them only works if `Take` and `Page` really are int on the request contract. I still need to check that. If they were long, `take` would turn into a long and the `Take(take)` call would stop compiling, so the build will tell me. In one of the other files `Math.Max((int)request.Page, 1)` keeps its cast, and I'm leaving that one alone.

Nothing here should change runtime behaviour. A test should pin down that customer search with `Take` and `Page` of zero still falls back to 50 and page 1, and that `TotalPages` rounds up. It should also confirm that an empty `CurrentUserId` or `YardId` still gives null and not `Guid.Empty`. The existing ticket helper tests with nullable dates should keep passing unchanged.